On Android the app's dependency container is built at application startup, before MainActivity exists. As a result, status bar info and the keyboard listener get no activity. The keyboard listener then watches nothing, so the sign-in button never reacts when the keyboard appears. These services should work with the real current activity.

Right now the Autofac callback in MauiProgram builds `new AndroidContainer(MainActivity.Instance)`. The comment admits that Instance is only set inside MainActivity.OnCreate, and this callback runs at application start, before that. AndroidContainer then eagerly constructs StatusBarInfoAndroid and KeyboardListenerAndroid with a null activity and registers them as instances. KeyboardListenerAndroid skips hooking GlobalLayout when the activity is null, so keyboard events are lost for good. The fingerprint plugin already avoids this by taking a resolver, `SetCurrentActivityResolver`. I'll do the same for the container: it gets a `Func<Activity>`, and the two services become lazy singletons that call it on first resolve.

I'll build one `currentActivity` func, pick it under the same `#if ANDROID` split the code already has, and hand it to both the container and CrossFingerprint. I'm not reordering startup because MAUI owns that order. AndroidContainer's constructor changes, so MainActivity's own build path has to pass `() => this`. Instance also needs to be set at the top of OnCreate, before base.OnCreate creates the window. A resolve before any activity exists still yields the null-guarded listener. A test should show the keyboard on the sign-in form and assert that KeyboardWillShow fires on the resolved KeyboardListener.